The test scene helper can only create an object with one script component already attached and returns that component. The new level and helicopter tests also need bare objects to use as defenders, menus, bullets or pads, with or without a script. The helper should give back the object itself, so every test can build its own setup.

Right now Scene.Make<T> creates a GameObject at the given position. It adds an AudioSource and an AudioListener and then returns the result of AddComponent<T>. Because of the `Component, new ()` constraint, every call has to name a script. Tests that only want a placeholder GameObject, such as Defensive_Enemies_Area1, NextMenu, HeliPad, Bullet or Muzzle, have no clean way to get one with a position and the audio components the scripts expect. I could add a second non-generic overload beside the generic one. But that gives two ways to do the same thing, and having the generic one forward to the plain one is barely shorter than calling AddComponent at the call site.

So I drop the type parameter and return the GameObject. Callers chain AddComponent<T>() when they need a script. That keeps the position and the AudioSource/AudioListener setup in one place. It also means a test can first add a component such as a BoxCollider to the made object, and some tests need that.

Every existing Scene.Make<T>(name) call in the menu tests has to become Scene.Make(name).AddComponent<T>(). The new level, heli, missile and humvee tests should show that both forms work: bare objects assigned to fields, and objects carrying scripts or colliders.